In the cleanup loop that destroys named scenario objects and their clone-named copies, the loop variable is called `obj`. It holds an object name, not an object, so the name misleads readers. The loop should read clearly, with no change in behaviour.

The loop walks ScenarioConfig.ScenarioNameObjects. For each entry it calls GameObject.Find on the entry itself, and again on ScenarioConfig.CombineCloneString of the entry, and it destroys whatever it finds. Each entry is passed to GameObject.Find, so it is plainly a name. Calling it `obj` reads as though it were a Unity object, and that sits badly next to the locals gameObject and gameObjectForClone, which really are objects. I'll rename it to objectName. That states what it holds and matches the name-based lookups.

This is a local rename only, confined to the loop body. Both Find calls and the CombineCloneString argument keep the same values. The null checks and the Destroy calls stay exactly as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. There is no new behaviour to test. Any test that deploys a scenario dialog and checks that both the named objects and their clone-named copies are gone afterwards should still pass unchanged.